The settings screen looks different depending on the platform. On Android the cloud-save toggle and the restore-purchases button are hidden and the remaining controls move up to fill the gap. On iPhone both controls still show and the layout stays as it was. We want one settings layout everywhere: hide both controls on every platform and move the other controls up on every platform. Their underlying actions must keep working when called directly. The menu tests should also stop relying on hard-coded product and package identifiers.

Today `ViewModel` looks up `ToggleiCloud`, `RestorePurchaseButton` and the other settings controls. Only when `Application.platform` is `RuntimePlatform.Android` does it deactivate the cloud toggle and the restore button and shift `RemoveAdsButton`, `ResetButton`, `LanguageButton` and `ToggleReplay` up by one slot each. The menu tests follow that split. `AppleSettingsShowCloudToggleAndRestore` relaunches as `IPhonePlayer`, checks that the toggle is shown, clicks it, then clicks the restore button and expects "RestorePurchases started". The settings test is named for the Android layout.

The need is a single layout. I could widen the platform condition, but any branch leaves some platform with the older layout. So I drop the `Android` check completely and always hide the two controls and shift positions. Then the Apple-only test no longer describes anything real and should go. What it checked still matters, though. The cloud toggle's handler must still save, so in the general settings test I call `Toggle_iCloud_Changed(false)` on the Settings Canvas `ViewModel` before going back. After relaunching I assert `Data.saveInLocal` is true, alongside the music, sound and replay checks. The test name loses "Android" because the layout move is no longer platform-specific.

The restore button is now hidden everywhere, but `Button_RestorePurchase_Clicked` keeps its own platform handling. The remove-ads test should cover both branches on the same `ViewModel` instance. First it calls the method on Android and expects the "Not supported on this platform. Current = Android" message. Then it sets `Application.platform` to `IPhonePlayer`, calls the method again, and expects "RestorePurchases started". Its name changes to say that restore runs only on Apple, which is what the code decides.

A few assertions currently depend on literal identifiers. The purchase-failure check spells out a product ID. I build the expected message from `Purchaser.kProductIDConsumableGP` instead, so the test follows whatever ID the purchaser defines. The rate check expects a full market URL with an example package name. I only need to prove it opens a market details link, so I keep the assertion to the "market://details?id=" prefix.

Two other menu tests need adjusting. In the replay-share test, I open level 2, wait a second, finish it, and click the share button on the Complete Canvas instead of going through the pause menu to the Level Canvas. The assertion on the shared video file and title stays the same. In the music test, I assert that after finishing, the third audio source is both playing and muted, not just playing. That probably matches how that source behaves after a finish now, and I should confirm it against the audio code.

Level tests change alongside this. The pause and game-over screens' progress text is expected to be non-zero, and the pause text should equal the player's rounded x-position over 150 as a percentage. A restart after flipping gravity with Space must bring `Physics.gravity.y` back to -9.81. Those behaviours belong to other code I still need to check. For this file, the tests must pin down four things: the hidden controls with working handlers, the restore outcome on both platforms, identifier-independent messages, and the Complete Canvas share path.